The deprecated ninjas game mode still hardcodes a top ninja speed of 2.5 and a downward pull of 12 inside its update logic. These numbers drift from the values the rest of the fight code uses. Tuning speed or gravity should change this mode too.

Right now the chase velocity in NinjasScriptDEPRECATED is scaled by (2.5f - MIN_MOVE_SPEED) * (1 - gameTimer / MAX_GAME_TIME) + MIN_MOVE_SPEED. That mixes a literal with the class's own constants, even though the comment above it already points to MAX_MOVE_SPEED. The falling branch adds Time.deltaTime * new Vector3(0, -12f, 0) to moveVelocity before the STANDING_HEIGHT check, so this mode has its own private gravity. I plan to use MAX_MOVE_SPEED in the speed formula and FightManager.GRAVITY for the fall. That keeps one place to tune each value, and NinjaEnemy is moving to shared FightGameMode constants in the same way. I considered leaving the literals and adding comments, but that would not stop them drifting.

This change keeps behaviour the same only if MAX_MOVE_SPEED is 2.5 and FightManager.GRAVITY is (0, -12, 0). I still need to check both values before relying on that. A test should pin the speed to MAX_MOVE_SPEED at gameTimer 0 and to MIN_MOVE_SPEED at MAX_GAME_TIME. It should also check that one frame of falling changes moveVelocity by exactly GRAVITY times deltaTime.